On Mono, the vertical profit and loss report on the finance report form comes out wrong. Each line is built by adding a row to the report grid and then writing captions, amounts and header colours into the grid's current row. Under Mono the grid does not reliably treat the just-added row as current, so captions, ledger lines and teal section-header styling land on the wrong rows or overwrite earlier ones. The report should build the same way on Mono as on .NET: every value and style goes onto the row that was just added, in order.

Every line of the report is built the same way. The code calls PandLVerticalTBLBindingSource.AddNew() and then writes into PandLVerticalTBLDataGridView.CurrentRow: the caption in Cells(2), amounts in other cells, and for section headers a DefaultCellStyle back and fore colour. This file does it in many places: group headings picked from TreeView4 when ComType.TypeCode is between 1 and 4, and ledger lines that depend on inclzerovaluechk and on whether row.Cells(2).Value is "0". The comments already say the pattern depends on AddNew moving the current position to the new row, and that any other position change in between sends the writes to a different row.

That assumption is where Mono goes wrong. AddNew does move the BindingSource position, but the grid's current cell probably does not follow it under Mono, or not in time. CurrentRow stays on an earlier row, so the next write overwrites a caption that is already there, or the header colours end up on a ledger line. Any code that later sums the cells by position would then read a broken layout.

I could rewrite every block to set fields on the DataRowView that AddNew returns. That would avoid CurrentRow, but the header colours live on the grid row's DefaultCellStyle, not on the data item, so I would still need the matching grid row. It would also mean changing dozens of positional cell writes across several partial-class files, and that is easy to get wrong. The smaller fix keeps every CurrentRow write as it is. Each AddNew result goes to one shared helper, which makes the grid's current row the one bound to that new item before anything is written. Because the helper takes the object AddNew returns, it does not have to guess from position. On .NET, where the grid already follows, selecting the row should change nothing.

The helper has to find the grid row whose bound item is the returned object. It also needs a cell it can make current, since the grid needs a visible column for that. It should not get stuck on the grid's placeholder row for new user entries. If it cannot find the row, it is better to leave things alone than to throw in the middle of building the report. I also need to keep call order intact. Nothing may sit between the helper and the writes that follow it, because the comments warn that another AddNew or a change of current row in between would send the writes to a different row.

The same pattern appears in the other parts of FinanceReportFrm: the direct income totals and the direct expenses header, the indirect income and expense blocks, the NetProfit rows, and the opening stock spacer and label. All of those call sites need the same wrapping, or the report will be right in some places and wrong in others. Before I finish, I should search the project for any other BindingSource.AddNew followed by CurrentRow on a different grid and check those too.

A test should build a report from a known set of ledger groups with inclzerovaluechk on and then off. It should check that the row count matches the number of adds and that each row has its own expected caption in Cells(2). The spacer rows should hold only blanks, and the teal and white style should sit only on the section-header rows such as "NET PROFIT". It should also check that the amounts in cells 6 and 7 line up with their captions, since the totals read those cells by position.